The layer tree panel in EVRALIX.EE no longer compiles against the current libraries. Its rendering control is still typed as the old OpenTK GLControl. The group and selection removal code builds its seen-set from the framework's reference comparer instead of the one the view-layer library uses. The panel needs to line up with the WinForms-based GL control the layer manager now expects, so the editor builds and layer removal keeps working. Layers reached twice are still removed only once.

The panel keeps an m_control field and exposes a Control property typed as OpenTK.GLControl.GLControl. The setter also assigns the value straight into m_layers.Control. The other files in this round bring the editor up to newer APIs: boundary-condition repositories, renamed frame types, a Layer-typed frmGridOptions constructor, and linkage writers without a format argument. So the LayerManager probably now takes the OpenTK.WinForms.GLControl type. With the old type here, that assignment no longer matches. I am retyping both the field and the property to OpenTK.WinForms.GLControl rather than converting or wrapping at the setter, because the panel only stores and forwards the control. Whoever sets panel.Control still needs a look, since they probably also have to hand in the WinForms control.

Both removal paths build a HashSet<object> called Seen so a layer reached twice is removed once. One path is the selection removal. The other is the group removal that calls CollectLegacyLayers. Today they use System.Collections.Generic.ReferenceEqualityComparer.Instance. I am switching both to EVRALIX.Common.ViewLayers.ReferenceEqualityComparer.Instance. That keeps the comparer consistent with what the view-layer code probably uses, and it avoids depending on the framework's version. The comment's promise has to keep holding: equality is by reference, so layers whose Equals treats distinct objects as equal still stay apart. I should confirm the ViewLayers comparer really compares references, both in its equality and in its hash code, and does not defer to Equals.

A test should select a layer both alone and through its parent group, then check it leaves the manager exactly once. A second test should use two distinct layers that compare equal by Equals and check that both are removed. Setting Control should also still propagate to Layers when a manager is present.